When a fighter slot in the behaviour-tree debug panel is reassigned, the previous brain keeps sending its decision traces to that slot. Events from old and new brains pile up together, so the timeline shows stale or duplicated decisions. Each slot should only reflect its current brain.

Right now SetFighter subscribes to brain.Traced with an anonymous lambda that calls OnDecision(player, t). Nothing ever removes it. Because the lambda is anonymous and never stored, I can't unsubscribe it later. If SetFighter runs again for the same player, with a new brain or null, the old brain still fires into OnDecision for that slot. Passing the same brain twice doubles every event. Probably the old brain also stays referenced longer than it should.

I'll keep one unsubscribe action per player in an array that sits beside _brains and _names. At the start of SetFighter I invoke that action and clear it. Then, when the brain is non-null, I subscribe a named local function and store a closure that removes exactly that handler from exactly that brain. Storing the closure beats keeping the old brain and handler as separate fields, because it captures both correctly. The null branch ends up with nothing subscribed. A test should reassign a slot, fire Traced on the old brain, and assert that OnDecision isn't reached. It should also assign the same brain twice and check that each event is handled once.